The device-operation code no longer compiles. It assigns the project's own LED mode, LED color and status values straight to properties and methods of the OlyAudComLib SDK, and it still imports a DSS.Data namespace that the rest of the module is dropping. The code should build again against the SDK types while keeping device behaviour unchanged. Until then no device LED control is possible.

In the LED routines, `ledMode` goes straight into `LEDControlMode` on both the `IOADvrDevice` and `IOARmDevice` branches. `ledSwitch` goes into `dvr.LEDColor`, and `status` is passed as the second argument of `set_ControlLED`. The compiler now rejects these because the values are not the SDK's enum types (`oaLEDControlMode`, `oaLEDColor`) or the int the method wants. Other files in the module are fixing the same kind of mismatch with explicit casts at the SDK boundary. Examples are the casts to `oaMediaType`, `Country` and `oaButtonType`, and the dropped `DSS.Common` usings. This file should match them: cast each value at the call site and remove `using DSS.Data`.

I prefer casts over changing parameter types or adding a mapping helper. The casts keep the callers and method signatures as they are. The cost is that a cast assumes the numeric values line up with the SDK enums, and I should still check that for each local enum. The `defaultControl` comparison already uses `oaLEDControlMode` directly, so it needs nothing. A test should set each LED mode and color on both DVR and RM devices and confirm the SDK receives the expected underlying values.